Under Mono, UI tests that run in a child process sometimes fail even though the test body passes. After the test returns, finalizers of closed dialogs run during shutdown and throw. The child process should report only the outcome of the test body.

Today the child entry point looks up the named test method by reflection and invokes it. It returns 0 on success, or writes the inner exception to stderr and returns 1. Returning from Main lets the runtime shut down normally, and that runs finalizers. On Mono, the finalizer of a closed dialog lays out its owner form again, which fails once shutdown has started. That failure can turn a passing test into a crash or a wrong exit code. I could try to dispose every dialog carefully in each test, but that spreads through every test and helper. It is simpler to end the child process straight after the test body by calling libc's `_exit` through P/Invoke, so no finalizers run.

I store the result in a local instead of returning from inside the try/catch. Because `_exit` skips the runtime's flushing, I flush `Console.Error` first so the logged exception still reaches the parent. The `return result` after `_exit` never runs, but the compiler needs it. `DllImport("libc")` is probably fine on Linux Mono and would need a look on other hosts. A test for this would show that a test which opens and closes dialogs still exits 0 in the child.